Calls that open UI popups and windows pass the asset bundle type as a bare number cast to eABType, such as (eABType)10, instead of a named member. This hides which bundle is meant and quietly breaks if the enum is reordered. These call sites should name the intended bundle type.

SelectWeapon collects every weapon the player can equip through GamePlayerMng.GetAllCanEquipWeapon. It then opens the ItemSelectUICtr popup with OpenPopupNormal, and the first argument is (eABType)10. The value is correct today, but only if 10 keeps mapping to the game UI prefab bundle. A reader has to go to the enum to learn what it means. If someone adds or reorders members, the popup would load from the wrong bundle with no compile error. The fix is to use the named member eABType.GameUIPrefab. I am not adding a new constant or helper, because the enum already carries the name.

The same pattern shows up elsewhere. ShowGameArmyUI also passes (eABType)10 and should use GameUIPrefab. The login scene's RealEnter passes (eABType)1 to OpenWindow and should use eABType.LoginPrefab. I will search for other cast literals to catch the rest. Before swapping each one, I need to confirm that GameUIPrefab really equals 10 and LoginPrefab equals 1, so behaviour stays the same. A useful test opens the weapon-select popup and the login window and checks that each loads from the expected bundle.